Method-entry and exit tracing is routed through a class with the unclear name TelroNo. Anyone reading or maintaining the code cannot tell from that name that it is the logger. The tracing calls across the codebase should go through a clearly named logging entry point instead, with the same behaviour.

In this form's InitializeConfiguration, the first and last statements are TelroNo.EnteringMethod() and TelroNo.ExitingMethod(). Everything between them assigns captions from UIConfiguration to the form, the banner, the labels and the buttons. The same pattern appears in editors, dispose methods, zip readers and settings loaders, which also call TelroNo.LogException. The name says nothing about logging, so the fix is a rename to Logger and not a wrapper or an alias kept next to the old name. Keeping both names would leave two spellings for one thing.

The caption assignments should stay exactly as they are, and only the two tracing calls should change. Other places need the same rename, including the fully qualified MeldaNo.TelroNo calls and the ExitingMethod overload that takes a message. The declaring class itself probably also needs renaming, and I still need to check that for leftover references. A successful build with no remaining TelroNo references is the check that matters here, since behaviour should not change.